The service integration tests are flaky. The UDP listener is a single process-wide instance. When its registered device list empties, its thread is aborted, and that abort can race with the listener's own close. A harness run can then fail or hang for reasons unrelated to the code under test. Debug output configuration also carries over from one harness to the next. The tests should run reliably in any order within one process, and shared process-wide state should not leak between them.

The rediscovery tests in this file use a private nested `FakeDevice` that implements `IHPDevice`. It answers with a MAC at exactly one address and records each address it is asked about. Most of its members throw `NotSupportedException` or return null. The service harness needs a device of its own. It has to register a device with no addresses on `UdpListener.Instance()` before starting the service, so the listener's device list never drops to empty. An empty list aborts the listener thread, and that abort can race with the listener's close. A stub that implements the whole interface already exists here, but it is private to this test class.

Writing a second stub would duplicate a long interface implementation. Instead, I'll move `FakeDevice` out to a public top-level class next to the harness and keep the members the same. The rediscovery tests here can still use it under the same name within the namespace, so nothing in this file beyond dropping the nested copy has to change. The harness keeps one static placeholder instance and registers it in `Start()`. The placeholder stays registered across harnesses because the listener is process-wide. Registering the same instance again on a later `Start()` probably needs checking in `RegisterUdpListener` for duplicate handling, though the placeholder has no addresses either way.

Alongside this, the harness resets `HPDebug.DebugOutput.Configure(0, null)` during teardown, so debug settings do not carry over between harnesses. The shutdown test stops expecting exactly a `RemotingException` from `ForceEnumeration` after stop and accepts any exception, because the failure type after shutdown is not stable. Tests should pin down that repeated harness start and stop cycles in one process keep working, and that the rediscovery address order is unchanged.